The row-merge loop that combines the current list with freshly loaded changed rows is hard to follow. Its two row collections are called dvrows and dvrows_2, which says nothing about which holds the listing and which holds the incoming rows. The row-state check also casts both sides to int for no clear reason. I want this code to read plainly, so anyone touching the refresh logic can see what is being merged, without changing how rows are merged.

The loop walks the rows of dataView.Table with index k and the rows of dv.Table with index l, matching on the id column at position zero, which is cast to long. If the ids match, k is within Rows.State, and that row's state is Unchanged, it copies the incoming row into newTable and moves l forward. Otherwise it skips a matching incoming row and keeps the existing list row, which probably preserves local edits. Any incoming rows left over are then appended, and Rows is resized so each appended row is marked Unchanged. The logic is fine. The trouble is that the names hide which collection is which. dvrows_2 is the listing and dvrows holds the changed rows, so I am renaming them listRows and changedRows.

The state check casts Rows.State[k] and RowState.Unchanged both to int before comparing. If Rows.State holds RowState values, as the later assignment of RowState.Unchanged into it suggests, comparing the enum values directly gives the same result and reads better, so I am dropping the casts. The long casts on the id values stay as they are, because unboxing them depends on the column type and that is not something to change in a cleanup.

Nothing outside this method has to change. The same tidy-up renames a vague array variable to arrow in the drawing code. A test should pin down that merge results do not change: an unchanged matching row takes the incoming values, a non-Unchanged row keeps its list values, and extra incoming rows are appended and marked Unchanged.